The fake layout stub classes in log4net.Layout.Fakes, such as StubPatternLayout, do not intercept ActivateOptions or Format(TextWriter, LoggingEvent). A test that sets the ActivateOptions01 or FormatTextWriterLoggingEvent delegate on the stub therefore never has it invoked. Observers also miss these calls, and the CallBase and default-behavior settings are not applied to them. Both methods should behave like the stub's other members, such as ContentType and Footer, so tests can fake or observe the core layout work.

Right now StubPatternLayout overrides ContentType, Footer, Header and similar members. Each one routes through the instance observer, then a backing delegate, then the base call when ___callBase is set, and otherwise InstanceBehavior. ActivateOptions and Format are not overridden, so calls to them go straight to PatternLayout. The ActivateOptions01 and FormatTextWriterLoggingEvent delegates the stub exposes are then never consulted. That is the gap: a test can set a delegate and it silently has no effect.

I'll add overrides for both methods that follow the existing shape exactly. Each one builds a FakesDelegates.Action (or Action<TextWriter, LoggingEvent>) bound to the method itself and passes it to the observer's Enter with typeof(PatternLayout) and the arguments. It then invokes the backing delegate if one is set, falls back to base when ___callBase is true, and otherwise calls VoidResult<StubPatternLayout> with "ActivateOptions" or "Format". I'm keeping the if/else-if form already used in this file instead of the early-return style the sibling stubs use. Behavior is the same either way, and this keeps the file consistent.

The same gap exists in the sibling stubs. StubSimpleLayout and StubXmlLayout need the same two overrides, and StubXmlLayout also needs the protected FormatXml. StubDynamicPatternLayout needs these plus CreatePatternParser. One point to watch is that the observer's type argument should name the declaring type, which is XmlLayoutBase for XmlLayout's Format. One edge case: with no delegate and CallBase false, Format falls through to the default behavior instead of writing anything. Tests should check that a set delegate is called with the same writer and event, that CallBase reaches the real PatternLayout output, that the observer records the call and arguments, and that the default behavior is applied for "Format" and "ActivateOptions".